When the horizontal markers are torn down, the chart's before-draw-series handler and the DPI scale-changed subscription stay attached. Disposed marker objects therefore keep reacting to redraws and DPI changes, and they leak. Separately, trigger mask evaluation truncates signal values to 32 bits. Teardown should fully detach, and masking should work for wide values.

Right now the constructor hooks _TChart.BeforeDrawSeries with an inline lambda that calls OnHMarkerDragged. It also subscribes OnDpiScaleChanged to DPIManager.Instance.DpiScaleChanged. The cleanup path removes the markers and annotation tools from _TChart.Tools but never unsubscribes either event. A lambda can't be removed later, so I'll replace it with a named method, OnBeforeDrawSeries, whose signature matches the event (sender plus a Steema Graphics3D). That lets me attach and detach the same delegate. In cleanup I'll add -= for both events next to the tool removals. DPIManager is a singleton, so without this the instance probably stays reachable for the life of the app. A test should confirm that after cleanup, a chart redraw or a DPI change no longer reaches the object.

In the trigger evaluation, integer signals compute current as trigger.TrgrMask & (int)before.Item2. Casting to int drops the high bits of larger values. Casting to long instead keeps them. I still need to check that TrgrMask's type and the type of current accept a long result, and a test should cover a value above the 32-bit range.